In the manor's hero main window, the relation tab of a hero shows only the empty placeholder. It should list the hero's relations: title, rule, buff lines, whether the relation is active, and the partner heroes' cards. A partner the account lacks should still appear. The hero info should also show the labels for the affairs the hero's row brings.

Right now the test opens a hero from the list, switches to the equip tab, and expects winRelation/objEmpty. That is all the relation window shows, because the scene sets up no element for its relationPrefab. So the relation grid stays empty even when the hero has a relation, such as the one with the Rider that this lord does not own. I mean to give relationPrefab a UIRelationElement with two buff labels (labBuff0, labBuff1). Its heroPrefab gets a UIHeroList, and I strip that card's state label, advance icon and state icon. A partner card then carries only name, picture and level, since a partner the account lacks has no state.

The test should pin the affair labels in the info window: strength reads "Patrol" and command reads "Tax audit". On the equip tab, grid item00000 should read "Riders together", with the rule "Both in your service", "Attack +10" and "Not active". Its inner card item00001 should show the Rider's coloured name. The info window must still be hidden on that tab. The summary comment on HeroWindows needs the relation element added.